The KSoActiv test class sometimes hangs on Mono and never finishes. Today every test opens its own KSoActiv session against the substitute server, with Set_Appserver and ProgramLogin, and closes it with Dispose when the test ends. Mono's net.tcp listener can drop a connection that arrives just as another session is closing, and the client then waits forever. The suite should run reliably to completion on Mono. The tests should still exercise the client the way the Delphi client uses it, including the check that Dispose closes the channel.

Today ServidorFixture only picks a free port and opens the host through ServidorKSoActiv.Abrir. Each KSoActivTests instance builds its own KSoActiv, calls Set_Appserver and ProgramLogin in the constructor, and disposes the session in IDisposable.Dispose. xUnit makes a new instance for every [Fact], so the class opens and closes one session per test, one right after another. That pattern is the trigger. When a new session connects at the same moment the previous one is shutting down, Mono's net.tcp listener can lose the new connection, and the client blocks with no timeout that saves it.

The smallest change that removes the overlap is to open one session per class and keep it open. I want to move the KSoActiv instance, Set_Appserver and ProgramLogin into the class fixture, which I'll rename SesionFixture since it now holds a session and not just a server. The fixture keeps the login results, CodigoIngreso and DataIngreso, so ProgramLogin_DevuelveCodigoDatosYTextoDeError can still assert on them. Its Dispose disposes Kactus before closing the host, so the client is gone before the listener goes away. The test class then takes only the fixture in its constructor, points servidor and appServer at the shared Kactus, and no longer needs to implement IDisposable. I considered retries or a delay between sessions, but that only hides the race, and per-test sessions bring no isolation here that the tests rely on.

Sharing the session has a cost. Dispose_CierraElCanal currently disposes the per-test kactus, and it would kill the shared one for every later test. That test has to make its own KSoActiv, log in against sesion.Puerto, dispose it, and check that BuscarFechaServidor throws COMException. It still opens and closes a second session while the shared one stays open, so it can still close just as another connection arrives. But it is now the only extra session, not one per test, which makes the window much smaller. ownerData stays a field of the test instance, and that is fine because each test gets its own instance.

Other tests that change server-side state through the shared session could now affect each other. That needs a look, but they appear to be reads and round trips. Test order in xUnit isn't guaranteed, so nothing may depend on a test running first. The login values are captured once in the fixture, so their test is order-independent.

The tests should confirm three things: the login code is 0 and the data equals the user array, the normal calls work on the shared session, and a separately disposed client throws COMException on its next call.